ImportAsync in the studio view model hands its work to a nested helper class called `abt`. That name says nothing about the profile import it runs, so readers have to trace it to understand the import path. Give the helper a descriptive name without changing how imports behave.

ImportAsync starts a portability operation labelled "Import" with the file name from Path.GetFileName(path). It then builds a small state object holding the owner, the operation and the path, and passes that object's RunAsync to RunPortability. The object's type is `abt`, a name whose meaning is unclear. I'm renaming it to ProfileImport, which matches how the sibling device-observation helper is being renamed from `abb` to DeviceObservation, with its `ggs` field becoming `owner`. This call site already sets fields named owner, operation and path, so the members probably keep their names. The class declaration is likely in another partial file that still needs a look.

This is a pure rename. The call site keeps the same initializer and the same RunAsync delegate, so behaviour does not change. I will search for any other uses of `abt` so the rename is complete. No new test is needed. Existing import tests should pass unchanged, confirming the operation is still returned and RunPortability still runs the same work.